Account holder names in the generated FATCA/CRS return XML come out wrong. The NamePrefix element repeats the person's middle name instead of their actual name prefix. The report sent to the tax authority needs to carry the real prefix for each account holder.

When the code builds the account holder name object from the DT_AHI data row, it fills each field from its own column: FirstName, MiddleNameType, LastName, GenerationIdentifier and so on. NamePrefix is the exception. It is read from the "MiddleName" column, probably a copy-paste slip. As a result, any holder with a middle name gets that middle name emitted a second time as crs:NamePrefix. A real prefix stored in the row is never used. The fix is to read NamePrefix from the "NamePrefix" column, which follows the pattern of the neighbouring assignments.

I still need to check that the row really carries a "NamePrefix" column. If it doesn't, the indexer will throw where it used to quietly return the middle name. The name writers skip NamePrefix when it is null or empty, so an empty prefix column leaves the element out altogether.

A test should use a row with different middle name and prefix values and assert that crs:NamePrefix holds the prefix and crs:MiddleName holds the middle name.